The tee/wye junction window does not respond to the keyboard the way the other junction windows do. F2 should toggle highlighting of the inputs the junction needs. F5 should jump to another junction, with Ctrl and/or Shift changing which one. F1 should open help, and Ctrl+K should do nothing. The diagram should also always show the one picture that matches the chosen tee type and its rotation. Today it may show the wrong picture or none. Users expect the same shortcuts in every junction window, and the picture has to reflect what they have picked.

The form already expects both pieces. ToggleHighlightTwice says that two F2 presses run the key handler twice and leave the highlight where it started, so it probably calls a KeyDown handler that this form does not yet have. The type option handlers, such as OPT_Type_AreaChange_CheckedChanged, probably call a routine that redraws the diagram, and that routine is missing too. The junction-jump machinery is already here: BTN_Jump_Click, JumpToJctIndex, and the pipe-tag jump just above. What is missing is the keyboard entry into it and the picture update.

For the key handler, I am matching the shape that BranchForm is getting, so the two junction windows behave alike. On F2 I flip HighlightOn with Not, since it moves between 0 and -1. If it then differs from ParameterData.Highlight, I call FORMMDI.MNU_OptionsHighlight(True) so the global option follows. Then I paint the required inputs with GetHighlightColor() or back to SystemColors.Window. On this form the only such input is TXT_Elevation.

In the other branch, Ctrl+K exits at once. F5 acts only when MaxJctIndex > 1 and FormUsage is not specwinUsageNormalNoJump. The modifiers then decide the call:
- Ctrl alone calls FindNextJct(-CurrentJctIndex, False).
- Shift alone calls FindNextJct(CurrentJctIndex, True).
- Both call FindNextJct(-CurrentJctIndex, True).
- Anything else, Alt included, falls to FindNextJct(CurrentJctIndex, False).

After that it calls BTN_Jump_Click. F1 calls BTN_Help_Click. I thought about moving this into CommonControls, but it touches per-form fields and buttons such as HighlightOn, BTN_Jump and TXT_Elevation. A copy in each form is simpler and matches the sibling forms.

For the picture, there are sixteen PictureBoxes: four types times rotations of 0, 90, 180 and 270. Rather than a nested Select Case with sixteen branches, I build the wanted name from the checked option and the rotation. The type is Rounded, Wye or AreaChange, with Sharp as the fallback when none of those is checked. I then set each box's Visible to whether its Name matches that string, so exactly one is shown and all the others are hidden in the same pass. Rotation is normalised with ((Rotation Mod 4 + 4) Mod 4) so that negative values or values above 3 still map onto 0–3. The cost is that this depends on the designer Names matching the IMG_Tee_Type_Angle pattern exactly, so I need to check those Name properties. Both routines keep the form's usual "If EXE_Mode Then On Error Resume Next" guard.

Other things still need a look. Me.KeyDown only sees keys typed into child controls when KeyPreview is on, so I need to confirm that setting in the designer. I also need to confirm that every type option and every rotation change actually calls ChangeGraphics, and that ToggleHighlightTwice and the LoadFlag guard call the new handler the way the comment says.

Tests should pin down the following:
- F2 twice leaves HighlightOn and TXT_Elevation's colour unchanged.
- A single F2 keeps ParameterData.Highlight in step.
- Each modifier combination with F5 passes the expected arguments to FindNextJct.
- F5 does nothing with one junction or in the no-jump usage.
- Ctrl+K has no effect, and F1 opens help.
- For every type and for rotations such as 0, 3, 4 and -1, exactly one picture is visible and it is the right one.